The private helper that renders slider tick marks and labels asks every caller which HTML tag to emit. Every call site passes the same one, a span, so the argument is noise. It invites someone to pass a different element and break the client script's assumptions about the marks. I would like the helper to always produce a span for majors, minors and labels, with no parameter for it. The rendered markup must not change in any way.

RenderMark takes a writer, an HtmlTextWriterTag, a CSS class, a marker name, a fraction and optional text. It adds the class attribute when there is one, adds the client marker attribute through AddXAttribute, and sets a style on this.Side to the percentage of the fraction. It then opens the given tag, writes any encoded text and closes it. There are three call sites: major ticks (joining the last style onto the final major), minor ticks between majors, and labels with their first and last edge classes. All of them pass HtmlTextWriterTag.Span.

The simplest fix is to drop the tag parameter and hard-code HtmlTextWriterTag.Span inside RenderMark. I could have kept the parameter with a default or added an overload, but nothing calls it with any other tag. The method is private, so no outside caller can depend on its signature. The other parameters stay as they are. Text is still written only when it is non-null, which keeps tick marks empty and labels filled.

Every call site inside this class has to drop the argument. That covers the two calls in the tick loop and the one in the label loop. The loop bounds, the fraction math and the way classes are joined must not move. A rendering test should compare the output for a slider with several majors, some minors and some labels against the current output. It should also check a single-major case, where isLast is false. The two outputs should match exactly, with spans, class attributes, marker attributes and side percentages all the same.